The v9 Wareneingang command client sometimes fails on one thread right after another thread's call fails. The second thread picks up a channel that has just been closed and uses it before it is recreated. Calls such as CreateOrderFor and CreateWareneingang should always run on a live channel, even when several threads share one client.

Right now CreateOrderFor and CreateWareneingang read the _remoteService field directly, after _statusHolder?.EnsureConnected(). The class already has a _lock object, and it probably guards channel creation in InitServiceClient and the teardown after a fault. The direct read is taken outside that lock. A second thread can therefore grab the reference in the window after a failed call on another thread has closed the channel and before it is rebuilt. I also need to confirm how InitServiceClient decides whether to rebuild, so that the channel is recreated only when needed and not on every access.

I'll add a private RemoteService getter that takes _lock, calls InitServiceClient, and returns _remoteService. Every call site will go through it, including the one that casts to the v3 interface. Locking at each call site would scatter the same logic. One accessor keeps it uniform, and the other versioned clients (v2, v5–v8, the v9 Lagerort client and the query clients) get the same accessor. A test should fault one call, then make a concurrent or immediate second call, and assert that the second call uses a newly created channel.